The agenda's week view gives the wrong week number when a week crosses a year boundary. For example, the week starting Monday 29 December 2025 should be ISO week 1 of 2026, because its Thursday is 1 January 2026. The heading should show the week number users expect from a calendar.

AgendaWeekEventsCtrl builds the WeekLabel mask from Monday ("Semaine n° %value%  -  du …") and calls WeekLabel.Set(Monday). The number therefore comes from the Monday's date. ISO weeks are numbered by their Thursday, so a week that begins in late December but whose Thursday falls in January gets the wrong number. I could change WeekCountLabel itself. The existing test already checks that label's own result for 1 January 2027 as S53, and I'd rather not disturb that behaviour. So I'll pass Monday.AddDays(3) from the week view instead. The mask text still uses Monday and Monday+6 for the date range, so only the number moves.

For the test I'll build the control and call SetAgendaDaysDates with 29 December 2025. I'll look for the WeekCountLabel in the children of the view's child controls, probably the title panel. Then I'll assert the text starts with "Semaine n° 1  -  du 29 décembre". Separately, the view probably needs RefreshCtrl after the data file loads, so that it shows current data.